The CPU's power-up in a match does not depend on the team it plays as. The per-team power-up table is empty, so the opponent team has no power-up of its own. The only test of the CPU's power-up gets around this by going through the Friendly screen and forcing "Ice" onto the blackboard. The CPU should instead play the power-up that belongs to its team, for whichever opponent is picked, and the match tests should prove that with the normal match start. The freeze test should also make clear which part fails when it does.

Right now `TheCpuRunsToTheBallKicksItJumpsForItAndLaunchesItsPowerUp` starts the match with a setup lambda that taps "GoToFriendly" and writes "Ice" into `Blackboard.Instance.cpuPowerUpPrivateName`. So it never exercises how the CPU's power-up is really chosen. `EmblemFather.teamPowerups` is an empty array, so no lookup by team index could work. Once that table is filled in database order, and the match-players window loads the CPU power-up whenever the opponent team changes, the test can use plain `MatchWorld.Begin()`. It can then assert that `cpuPowerUpPrivateName` equals `teamPowerups` at the index of `Blackboard.Instance.OpponentTeam` in the database's `Teams`. If the opponent is not in the database, `IndexOf` gives -1 and the lookup throws. That failure is loud, which I accept here.

Because the power-up is no longer always Ice, two assertions are tied too closely to it. Checking for `PowerUpTypeD` on the CPU only fits that one type, so I check for `PowerUpFX` instead. That is probably common to the power-up effects, but I still need to confirm that every entry in the table puts one on the CPU. The ball speed threshold of below -15 along x also reflects Ice's shot. Other power-ups launch the ball differently, so I loosen it to below -5. That still shows the ball was sent toward the user's side, within the same 4-second wait. I cache the `Rigidbody2D` before the wait rather than looking it up on every tick.

In the user-freezes-CPU test, one `RunUntil` currently waits for both `Playing` and `OnGround` within `cpu.maxTimeFrozen`. I split it into two waits: one for the match to return to `Playing` within 1 second, then one for the CPU to reach `OnGround` within `maxTimeFrozen`. This makes a failure point at either the match state or the thaw. The AI also needs its kick forces put back on in `Start`, because the feet wake later and take the user's forces. The test should pin down that the power-up name matches the team and that the CPU's launch really moves the ball.